The EPOS tests cover cash sales only. Two paths a cashier meets every day are untested. When a cheque is paid by card, the till asks for the card type and the terminal's transaction number before it sends the sale. When the fiscal module refuses a registration, for example because of a wrong token, the cashier should see the module's error and no registration should be recorded. Tests should drive both dialogs the way a cashier would and check the outcome in the database, so that regressions in these flows are caught.

The test class builds its fixtures through a private helper, `Cheque(parentId, quantity)`. It creates a paid cheque with one line of a new product at 7 000. When the quantity is positive, it attaches a single `ChequePayment` with `TypeID = 1`, which is cash. No test can create a card-paid cheque, so the branch in registration that opens `CardTypeForm` is never reached. The refusal branch, which shows `SaleRegisterErrorForm`, is not covered either.

I want the smallest change to the helper that does the job. I am adding an optional `paymentType` parameter that defaults to 1 and feeding it into the payment's `TypeID`. All existing callers keep the cash behaviour unchanged. The new test passes `(int)TelneVik.Data.Models.PaymentType.Card`, which states the intent better than a bare number. A separate helper for card cheques would duplicate the session, user, batch and basket setup for no gain. Returns keep their behaviour: a negative quantity adds no payment at all, so the parameter has no effect there. The comment above the helper needs updating, because it currently says the sale is paid in cash.

Both flows open modal forms while the call under test blocks. I am following the pattern the file already uses: a WinForms `Timer` that polls `Application.OpenForms` for the dialog and drives it. In the card test, the tick handler fills `text_Pptid` with a transaction number and clicks `btnOk`. It also sets a flag, so the test can prove the dialog actually appeared rather than being skipped. After `Register(chequeId)`, I check three things in a fresh `dboDataContext`: the flag is set, exactly one `OFDs` row exists for the cheque, and `Cheque.OfdRegistered` is true. I then delete the receipt file that the row points to, so runs don't leave files behind.

For the refused registration, I set the session settings' `Token` to "wrong" and call `Session.SendSaleAsync` directly. The handler reads `memo_Message` and closes the form. The token change mutates shared settings, so I restore it in a `finally` block. Otherwise one failure would break every later test that talks to the module. I restore it to "epos-demo-token", on the assumption that this is what the fixture configures; that needs a check against wherever the fixture sets the token. I am also assuming that `SendSaleAsync` completes, or at least raises the error form, while the timer is still alive inside the `using` block. If it returns before the dialog opens, `shown` would stay null. That is worth confirming against how `SendSaleAsync` actually awaits.

The refusal test should assert that the exact text "ERROR_INVALID_TOKEN" reaches the cashier, so that a generic message or a swallowed error fails the test. It should also assert that no `OFDs` row exists for the cheque, which guards against a half-recorded registration. Together the two tests cover the success path with an extra dialog and the failure path that keeps nothing.